The auto-comment ID format setting is applied as a composite format string around the snippet ID. A user who enters a Guid format such as "N" or "B" gets that literal text in place of the ID. The setting should choose how the ID is written, with the "Snippet ID: " label always kept.

Today `_AutoComments` passes `config.AutoCommentIDFormatString` to `string.Format` as the whole template, with `snippet.ID` as argument 0. When the setting is empty it falls back to "Snippet ID: {0}". So a value like "N" produces just "N", and the label disappears whenever the setting is filled in. A value with stray braces would make `string.Format` throw. This probably doesn't match how the date setting is meant to work, as a plain format specifier. I'll make the label fixed and pass the setting to the ID's `ToString` instead, with "D" when it is empty. That keeps the empty-setting output the same as before: the hyphenated Guid after the label.

One edge case: Guid accepts only a few specifiers, so an invalid value such as "Q" still throws a FormatException. Validation belongs wherever the setting is edited, and that needs a look. I'll also update the summary so it documents the ID and date formats. Tests should pin down three outputs: the empty setting gives the "D" form, "N" gives the label followed by 32 hex digits, and the label is always present.